The scene's console driver can only exercise the slot game: spin, betting, restart, paytable and orientation. The in-app browser side of the example cannot be driven at all. That covers opening its page, clearing the cache, the back button, a browser error and messages from the page's JavaScript. Testing those jobs from the command line is therefore impossible. Add commands for each of them, and have the status line report the browser's state.

Today Run switches on the whole command string and maps each known word to a button click or a direct call. Unknown words return false, and the driver prints the command list. Status reports bet, credit, win, reels, game over, paytable and background, and nothing about the browser. The browser pieces already hang off the scene: Opener with OnButtonClicked and OnClearCacheClicked, AppOpen with AndroidBackButtonPressedHandler and BrowserError, and the bridge's onJSCallback. The simplest route is plain cases for open, clearcache, back and error, calling those handlers directly. A JavaScript message carries a free-form payload, so it can't be a switch case. I check for a "js " prefix first and invoke Bridge.onJSCallback with the text after the prefix. That way, "js ping" delivers "ping". The existing switch becomes the else branch, so the old commands behave as before. The code after the switch, including the spin-run logic, still runs for these new commands; that is probably harmless but deserves a look.

For the status line, I append the last entry of InAppBrowser.Pages, or "closed" when the list is empty. The driver's help text must list the new commands, including "js MESSAGE". Tests should pin down several things: open pushes Opener.pageToOpen; back drops one page; error closes the browser; clearcache calls through to the browser's cache clear; "js ping" runs the bridge's script while another message does nothing; and the page-at-start fetch behaves as expected.